Renaming a local FTP account loses the scans in its drop folder, or fails outright when the folder isn't empty. Deleting an account whose drop folder holds a scan also fails. A rename should keep the user's files, and a delete should remove the folder with everything in it.

Today UpdateFTPFolder deletes the old directory non-recursively and then creates an empty one under the new name. If the folder holds any file, Directory.Delete throws and the exception is caught. If it is empty, nothing is lost, but the "rename" is really a delete-and-recreate. Either way, the caller in UpdateFTPUsername ignores the result and renames ftpUserDirectory anyway. So the account can end up pointing at a folder that doesn't exist while the scans sit under the old name. The folder-deletion helper has the same non-recursive Delete, so it fails on any drop folder with a scan in it.

I'll use Directory.Move, which carries the contents over in one step. I'll also make the account rename depend on UpdateFTPFolder succeeding, so a failed move leaves the user's name unchanged and UpdateFTPUsername probably reports failure. That return value depends on what the catch block returns, which I still need to check. Move throws if the target directory already exists, and that now correctly blocks the rename. For deletion I'll pass recursive true. Tests should rename a user with a file in the folder and check that the old folder is gone and the file survives under the new name. They should also delete an account whose folder has a scan and check that the folder is removed.